Every network send in this gameplay class names the channel by reaching straight into Unity's legacy networking namespace, via UnityEngine.Networking.Channels.DefaultReliable. That ties the game-design layer to UNet's channel definitions. It also scatters the choice of the default reliable channel across trigger enter/exit notifications, status requests and notifications, and the overridable NetworkSendChannel default. We want all of these sends to use a single project-owned definition of the default channel. The behaviour should stay as it is, but the dependency should be easier to change or remove later.

Right now each path that sends a message picks its channel inline with UnityEngine.Networking.Channels.DefaultReliable. These paths are the trigger enter and exit handling, both when notifying via Networking.SendToObject and when requesting via Networking.SendToObjectOwner, the status request and status notification senders, and the base implementation of NetworkSendChannel. Every one of them hardcodes the same UNet constant. NetworkSendChannel is virtual, so subclasses can override it, but the base default is still the UNet value.

The need is decoupling. Gameplay code should not know which transport defines channel numbers. While the literal reference is spread across roughly nine call sites, swapping out or dropping the legacy networking layer means hunting them all down. Because NetworkSendChannel exposes the channel to subclasses as an int, the numeric value has to stay stable, or overrides and the receiving side could disagree.

I'm introducing a project-level constant, NetworkConstants.k_DefaultChannel, and pointing every call site in this file at it. I considered routing the trigger and status sends through NetworkSendChannel() instead, since the method already exists and looks like the intended hook. But that would change behaviour: a subclass that overrides NetworkSendChannel for serialization traffic would suddenly have its trigger and status messages rerouted as well. These sends are hardcoded today, independent of the override, and I want to keep that. So each site gets the constant directly, and only the base NetworkSendChannel returns it as its default.

The key edge case is the constant's value. It has to equal whatever DefaultReliable resolves to today. If it doesn't, messages land on a different channel with possibly different reliability guarantees, and the send and receive sides may disagree. I also need to make sure NetworkConstants exists and is reachable from the GameDesign namespace, and that its type fits both the int return of NetworkSendChannel and the channel parameter of the Networking.SendToObject/SendToObjectOwner helpers.

Other files almost certainly use the same UNet channel constant and should probably be moved to the new one too, so the dependency really lives in one place. That still needs a project-wide search. The Networking wrapper itself may also reference UNet channels, and that is worth a look. The message formats don't change: the writes of obj, the packed status change type, the serialized context and the custom payload stay in the same order that OnReceiveNotifySetStatus expects.

A test should pin down that NetworkConstants.k_DefaultChannel equals the previous UNet default reliable channel. It should also check that the base NetworkSendChannel returns that value. Ideally an integration check confirms that trigger enter/exit and status request/notify messages still arrive reliably on the same channel. A subclass override of NetworkSendChannel should not affect those trigger and status sends.